The IPC request-handling code names the same value differently in different places. The polling loop stores the decoded slot text in a local called `path`, and the handler takes it as `str`. Neither name is accurate, because the value is a whole request made of '|'-separated command-line arguments. Readers may wrongly assume it is a single file path. The naming should be consistent and descriptive, with no change in behaviour.

The polling loop takes the newest slot, at offset (curNumRequests - 1) * c_requestDataLength. It reads a length, and if the length is larger than the slot it stores null and skips the entry. Otherwise it decodes that many bytes as UTF-8 into a local named `path`. It calls HandleRequest when the value is non-null, then decrements NumRequests and writes the data back. HandleRequest takes the string as `str`, splits it on '|', and passes the parts to SignalExternalCommandLineArgs through Dispatcher.Invoke. The payload is therefore a packed argument list, not a path. Both names mislead, `path` more than `str`.

I will rename both to `request`, so the local, the parameter and the lambda body use one name that matches the method name HandleRequest. Adding a comment to explain the `path` name would leave the misleading name in place, so I prefer the rename. This is purely a rename. The null check, the bounds comparison, the decrement and the dispatcher call stay as they are. Existing tests of request parsing and count handling should still pass unchanged. Nothing outside this file should need updating, but any place that mentions the old names is probably worth a quick check.